The configuration reader in the environment class is hard to follow. Its cache fields carry a "static_DornenoConfig_" prefix, which suggests shared static state, but they are ordinary per-instance fields. The block-size fallback is a bare 524288 rather than the default the file transfer code uses. The accessibility check names its locals request2 and response2. Rename these to the project's usual m_/o conventions and tie the fallback to the shared default, with no change in behaviour. This matters because misleading names invite wrong assumptions about caching scope, and duplicate magic numbers drift apart.

The settings getter in JoinNowEnvironment reads six values: block size, web location, server location, temp path, error log file and check-out default. Each case caches its result in a private field named static_DornenoConfig_something. These are instance fields, not static ones. The comment on the DornenoWebLocation case already says the result is cached per instance, so the prefix contradicts how the code actually behaves. Someone reading only the field names could reasonably think the cache is shared across environments, which would matter a lot when several environment keys are in use.

I'll rename the six fields to the member style used elsewhere: m_lBlockSize, m_sDornenoWebLocation, m_sServerLocation, m_sTempPath, m_sErrorLogFile and m_sCheckOutByDefault. Every read and write stays where it is. Cached-or-not checks still use default(long) for the block size and string.IsNullOrEmpty for the strings. The registry keys stay as they are: DECOSWEB, SERVERLOC, TEMPPATH, ERRORLOGFILE and CHECKOUTBYDEFAULT, the last with a "0" default. The temp-path fallback chain is unchanged. It tries the configured path, then a folder named after EnvironmentKey under the system temp path, then the system temp path itself.

In the block-size case, any value below 1 is replaced with the literal 524288, which a comment explains is 512 KB. Rather than keep a second copy of that number, I'll point it at JoinNowFileTransfer.DefaultBlockSize so the environment and the transfer code cannot disagree. I need to confirm that this constant exists, or create it, with the value 524288 and a type that assigns cleanly to a long. If it doesn't hold exactly that value, the change stops being behaviour-neutral. I'll keep the comment, since it still describes the fallback. The code that first loads the block size, Convert.ToInt64 on an empty string, looks questionable. It deserves its own look, but it falls outside this rename, so I won't fold a behaviour change into it.

In the accessibility check, request2 and response2 become oRequest and oResponse. The rest stays: the 10000 ms timeout, the using block, treating only HttpStatusCode.OK as accessible, and the catch that turns exceptions into false. The "2" suffix suggests an earlier first request that no longer exists here, which makes the code more confusing.

This is part of a naming sweep across the project. Other files get similar treatment: loop variables like offileload, a single-letter ref argument, a string builder called sName that actually holds arguments, and temporaries that are assigned and then returned straight away. All of these fields are private, so nothing outside the class refers to them by name. A full build should still confirm that no other member of the class uses the old names.

A test should fix the observable behaviour, not the names. The getter should return the same strings as before for each setting. A second call should return the cached value without reading the registry again, while an empty value should be read again. A block size below 1 should come back as "524288". Two environments with different keys should not share cached values. For the accessibility check, a 200 response should give true and an error status or timeout should give false.